The servo waveform curve module's shared delegate hooks, and a few related names, carry misspellings and misleading names. "UpdataSingleParams" and "UpdataMultParams" should read "Update…". "GetAxisCount" returns the list of station numbers, not a count, which its own doc comment has to point out. Elsewhere there are "CruveAttribute" and "CoordinateChang". Host applications wire these hooks up by name, so the public names matter. I want them spelled correctly and describing what they do, with every caller and host brought in line and no change in behaviour.

In this file the parameter-sync paths read or write servo parameters and then push the values into the host's cache through InteractiveInterface.UpdataSingleParams and UpdataMultParams. That happens in the rpi.SerialNumber refresh, the "P8-19" read, the MODBUS channel write, and the two passes that write the sampling parameters and then "P8-18". These are public static delegate fields, and the typo makes them look like a different verb. GetAxisCount is worse: it returns a List<byte> of station numbers, and the summary comment has to say "not a count" to head off misuse.

I am renaming the fields in the static class: UpdateSingleParams, UpdateMultParams and GetAxisList. I am not adding aliases that forward to the old names. Keeping two delegate fields would mean a host could assign one and callers could invoke the other, leaving a null delegate. A single name per hook avoids that. Because this is a rename of public fields, every assignment in host code, such as the ServoNetworkDebug wiring, has to move at the same time, and so does every call site: this file, the Definition helpers, ParaConfig, the curve view and InitStationNo. I'm taking care of the internal CurveAttribute class (with its CurveIndex and CurveColor fields) and the CoordinateChanged flag in the same pass, since they are only used inside this module.

In this file each change is only a renamed identifier. The arguments, the order of write before update, and the Notify calls all stay as they are. The two-pass logic for P8-18 does not change. No behaviour should change, so the main check is that the whole solution compiles. A useful test would assign a stub delegate to UpdateSingleParams and confirm that the channel-write path calls it with the expected slave and ServoParaVal. Any other host projects that assign the old names probably still need a look.